The test classes name their methods and describe themselves in their summaries using job codes such as B14, B15_B18_B21 and A1. Examples are B14_AzureKeyVaultIsSavedOnOk, and a summary that reads "windows B14–B25 and the excluded types window B10". Those codes mean nothing to someone reading the tests or a test report unless they have the planning list the codes came from. Please drop the codes from the test names and the class summaries so each test is identified by what it checks. The tests themselves should keep doing exactly what they do today.

In this test class for the My account settings windows, every test method starts with a job code: B14 for Azure Key Vault, B15_B18_B21 for the shared BitWarden/DPS/Keeper theory, B16 and B17 for the two CyberArk windows, and so on through B25 for Pleasant, plus B10 for the excluded types window. The class summary also lists "windows B14–B25 and the excluded types window B10". The descriptive part of each name already says what the test checks, for example AzureKeyVaultIsSavedOnOk and PleasantWithoutEntrySavesBothGroups. The prefix only points to an outside numbering that a reader of the test list cannot look up.

The plain fix is to strip the prefix and leave the rest of each name as it is. I don't want to rewrite the descriptive parts, because they are already sentence-like and the rename should stay mechanical and easy to review. The summary drops the codes but keeps its meaning: it still covers the My account settings windows and the excluded types window, then their validation rules, and it still notes that each window saves user settings to the data folder and the test reads them back. I considered keeping the codes in xUnit DisplayName or Trait attributes instead. That would carry the opaque references along and only move them somewhere else, so I'd rather remove them entirely.

I need to check for collisions. Removing the prefix must not make two methods in the class share a name. B20 has two tests, GoogleDriveSavesTheValidatedAccount and ValidatedMessageNamesTheAccount, and B25 has PleasantWithoutEntrySavesBothGroups and PleasantWithEntryWritesOnlyTheGroupsItTakesFromMyAccount. All of these stay distinct after stripping. The theory PairIsSavedWhenBothOrNoneAreFilled keeps its InlineData rows for BitWarden, DPS and Keeper, and its body is untouched. Method bodies, attributes and helpers such as Text, Get, Ok and Entries do not change in any of these tests.

The same cleanup belongs in the sibling test classes so the naming stays consistent across the suite. BackupTests loses its B12/B13 prefixes, and its summary becomes "the online backup subscription, history and restore wizard". PrivateVaultTests in the library tests loses A1–A7, and its summary names the private vault, private keys and version search. WindowTests loses B1 onward, and its summary mentions picking a private entry through the browse dialog in place of "A4". Other files probably carry codes too, so I should search the test projects for any remaining prefix pattern and any summaries that cite job numbers. I should also check whether any CI filter, script or documentation selects tests by these old names, because renaming would quietly break such a filter.

No behaviour changes, so no new test is needed. The existing tests have to pass under their new names, the test count should stay the same, and the runner should list every test without any job-code prefix.

One thing to watch is that a rename in xUnit can hide a dropped test when two names merge. Comparing the discovered test count before and after catches that, so I'll make that comparison.